The document viewer control stops doing its helper-driven work, such as updating mouse coordinates, after it is unloaded and loaded again, for example when it sits in a tab that is switched away and back. The viewer should behave the same after every reload as on first load.

The `SiCFlowDocumentViewer_Unloaded` handler probably detaches `_flowDocumentViewerHelper` and leaves it null. That needs a check. The code near line 318 already guards calls such as `UpdateMouseCoords` with a null check, so an unloaded control does nothing there. The problem is that nothing recreates the helper. It is probably built only when the template is applied, and WPF does not reapply the template when a control is loaded again. So after the first unload, the helper stays null for good.

I'll recreate the helper in the load path, next to where the command bindings are added. It only builds a new `SiCFlowDocumentViewerHelper` when the field is null. That way the first load, where the template step probably already created it, does not attach a second one. The helper is attached with the control, `_scrollContent`, and the `PART_ViewportContent` template child, just as the template step probably does. I'll also reword the comment near line 318 to say the helper is null while the control is unloaded, not only after unload. A test should load, unload and reload the control. It should then check that mouse-coordinate updates work again and that only one helper is attached.